The test application turns base64 certificate strings into certificate objects in several places: viewing a single signer or certificate, browsing or selecting from the list of certificates in a CMS message, and filling the signers list. Every one of these creates an empty X509Certificate2 and then calls Import on it. That two-step pattern is obsolete in current .NET and produces deprecation warnings, and on newer runtimes it can throw instead of loading the certificate. I want these code paths to keep showing the same certificates without relying on the deprecated mutating Import call.

In each handler the base64 text is decoded with Convert.FromBase64String. A fresh X509Certificate2 is made with the parameterless constructor and then filled by Import on the raw bytes. After that the certificate goes to X509Certificate2UI.DisplayCertificate, gets inserted into cms_certs before SelectFromCollection, or is added to _cmscertscoll for the signers list. The problem is that X509Certificate2.Import is marked obsolete, because it mutates an already-built certificate object. On .NET Core and later it throws PlatformNotSupportedException rather than loading anything. So these paths emit warnings at best and fail outright at worst.

The straightforward fix is to pass the decoded bytes directly to the X509Certificate2(byte[]) constructor. It accepts the same DER/PEM-style blobs Import did, so the certificate that results should be the same. I considered X509CertificateLoader, but it only exists on newer runtimes. This code uses X509Certificate2UI, which is Windows-only, so it probably targets .NET Framework or a Windows desktop TFM where the byte-array constructor is the portable choice. In the signers loop the Cert variable is declared outside the loop and reused, so I keep that declaration and only assign inside the loop.

The existing Cert!=null checks become meaningless, since a constructor never returns null. They are harmless, though, and I leave them rather than widen the change. Bad input behaves the same as before: an invalid base64 string throws in FromBase64String, and garbage bytes throw a CryptographicException from the constructor just as Import did. Error handling therefore does not change. Other files in the project may use the same Import pattern, and those still need a look so no call site is left behind.

A test should decode a known base64 certificate and confirm that the subject and thumbprint match what the old import path gave. It should also check that a multi-certificate list fills cms_certs and _cmscertscoll with one entry per string, in order. Finally, it should check that a malformed blob still raises an exception rather than silently producing an empty certificate.